In the workshop, a dynamic object such as the poster listed for levels 2 and 3 never follows the workshop's level on its own, because nothing drives it. It should be hidden below its listed levels and appear once the workshop reaches one of them. Tests should check this through the real upgrade flow.

Today the test TheEnvironmentsShowTheirLevelsPrefabAndTheDynamicObjectItsLevels finds the DynamicObject and calls Show(1, 0) and Show(2, 0) by hand. That only proves the component obeys direct calls. In the test setup the poster is a loose "Poster" object outside the workshop item, and WorkshopView's refresh of m_environmentsList updates the UpdatingEnvironment instances but never calls Show on a DynamicObject. The workshop has no plot to pass, so I mean to have WorkshopView call Show(Data.Level.Value, 0) on every DynamicObject found with inactive children included under the environments, right after the environments refresh. The lookup has to include inactive objects because a hidden poster has to be found to be shown again.

The setup then needs the poster placed under workshopItem. The hand-driven checks come out of this test, and its name shrinks to TheEnvironmentsShowTheirLevelsPrefab. The upgrade test should pin down the real behaviour: the poster is inactive at level 1 and active once the upgrade brings the level to 2. Separately, the income popup moves under the workshop view, and a check confirms WorkshopView.IncomePopup is that same popup.